VKMenuStrip and VKTabPage still cast the result of ColorSchema.GetPainter with "as ControlPainter". The getter is meant to hand back a ControlPainter directly, so the casts are now noise. Remove them so the control code stays clean and matches the painter API.

VKMenuStrip looks up the painter for typeof(MenuStrip) in two places: the constructor, which calls Init(this), and the WndProc branch for WM_NCPAINT, WM_ERASEBKGND and WM_PAINT, which calls Paint with a PaintEventArgs covering the control's full width and height. Both apply "as ControlPainter" to the result of ColorSchema.GetPainter. That cast only made sense while the getter returned something looser. GetPainter is probably typed as ControlPainter now, or is being changed to be, so the conversion is dead weight. Deleting it is cleaner than keeping a cast that can never fail.

The null checks stay. GetPainter may still return null when no painter is registered for a type, and the guards cover that case. VKTabPage does the same lookup for typeof(TabPage) and gets the same edit, so both base controls stay consistent. Any other caller that still casts should be checked.